Exporting a Revit view to a VRC package often fails without the user being told. The temporary folder next to the chosen save location is not created when it is missing. When packaging into the zip fails, the command still reports success and only writes the error to the console, which a Revit user never sees. The export should create its working folder reliably, show packaging errors to the user, and report failure to Revit when packaging fails.

The temp directory check is backwards. The code calls `tempDir.Create()` only when `tempDir.Exists` is already true. So when the folder does not exist, it is never created, and the export writing into it through `ExportSettings` probably breaks, or later `GetDirectories` throws. The fix is to negate the condition. Leaving an existing folder alone is fine, because it gets deleted at the end anyway.

`PackageToZip` already returns 1 from its catch block, so it has a usable status, but the caller ignores it and always returns `Result.Succeeded`. I'll capture the return value, starting at 0 so that having no subdirectory still counts as success as before, and map a non-zero value to `Result.Failed`. I'm not converting this to exceptions, because the int contract already exists. In the catch, `Console.WriteLine` goes nowhere inside Revit, so I'll use `TaskDialog.Show` with `e.Message`. The full `ToString` stack trace would be noise in a dialog. The dialog opens while the progress form is still up, which should be acceptable.

A test should cover three things: a missing temp folder gets created, a zip failure yields `Failed` and shows a dialog, and the normal path still returns `Succeeded`.